Building SQL for a condition on the editing user (FullName or Login) can fail. The generator assumes the condition is always a simple condition, and breaks when it is not. Editing-user filters should translate to SQL for every such condition, with parameter quoting and column choice unchanged.

Right now the SQL for an editing-user condition reads its parameter by casting `editingUserQueryCondition` to `SimpleCondition` and taking `Param` from that. `EditingUserProperty` is already read straight off the condition, so the cast is the only thing tying this path to `SimpleCondition`. Any editing-user condition that is not a `SimpleCondition` fails at the cast before any SQL is produced. The fix is to read `Param` directly from `editingUserQueryCondition`. That needs the condition's own type, or a base it shares, to expose `Param`. Making that member available is the change needed elsewhere, and I still need to check that type's hierarchy. I prefer this to adding a type check with a fallback, because a fallback would hide a missing parameter rather than carry it.

The rest of the code stays as it is. A null `Param` still becomes `''`, single quotes are still doubled, and only "FullName" maps to FullName while anything else falls back to Login. Tests should cover an editing-user condition that is not a `SimpleCondition`, a null parameter, a value containing an apostrophe, and an unknown property falling back to Login.